On phones set to a locale that writes decimals with a comma, such as many European languages, card stats come out wrong. Weapon and armour attack and defence, their per-level growth, and the check that marks a card as a magic weapon are all affected. Values in the master data like "1.5" are read as the wrong number or fail to read at all. The same happens to enemy stats, effect positions and scales, and the app version checks at boot. The data always uses a dot, so every device should read these numbers the same way, whatever its language setting.

In CardMaster, every stat getter reads strings from the card data dictionary and turns them into floats with float.Parse. This covers atk_phy, atk_mag, def_phy and def_mag along with their _up growth columns. It happens in the per-card getters, in the equipment-bridge getters that add up a character's weapon and armour slots, and in the loop that fills _MagicWeaponCardDic. None of these calls names a culture, so they follow the thread's current culture.

That is the cause. The master data is written with a dot as the decimal separator. Under a culture whose decimal separator is a comma, a string like "1.5" can throw, or it can have the dot treated as a group separator and come back many times too large. In the stat getters either result is bad: an exception breaks stat lookup, and a silent misread inflates the level growth, base stat plus add times (level - 1). In the magic-weapon loop it is worse, because the comparison sits inside a try/catch that skips rows it cannot parse. A bad parse there just leaves the card out of the dictionary with no error. The ExtensionString helper already has a comment saying its parsing depends on the device locale, so the problem is known.

I will pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I could instead force the thread's CurrentCulture to invariant once at startup. That is a global side effect, though, and it would also change how any locale-aware display text gets formatted, which I do not want. Another option is to send everything through the ExtensionString float helper. That helper catches exceptions and returns a default, which would quietly change behaviour in the getters that currently fail loudly. It would also blur the explicit skip logic in the magic-weapon loop. An explicit culture at each call keeps the current control flow exactly as it is and only fixes how the strings are read.

Edge cases: values with no decimal part parse the same under any culture, so most cards probably behave exactly as before, and only fractional values change. The int.Parse calls nearby, for level and wait, read plain integers and are probably unaffected by the separator, so I will leave them. Any other culture difference for integers would still need a look. The magic-weapon comparison keeps its catch, so genuinely malformed rows are still skipped. Now they are skipped only when the data really is bad, not because of the device locale.

This is not only a CardMaster problem. The same unqualified float.Parse shows up in BattleLogic's enemy stat setup, the EventQuestEnemyMaster and EventQuestMaster scale reads, and the Effect position, scale and rotation fields. It also shows up in Boot's version checks, where a comma locale could misread the disable version or the APK version and make the wrong enable or update decision. The ExtensionString helper is in the same position. Each of these files needs the same fix. I will also search the rest of the project for any remaining float.Parse or float.TryParse that leaves out the culture.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and then check the results. A card with atk_phy 100 and atk_phy_up 5 at level 10 should still give 145. A fractional growth value should come back exact rather than scaled up. A card whose atk_mag exceeds atk_phy should still be marked in _MagicWeaponCardDic. Running the same assertions under an invariant or en-US culture should give the same results.